The block animation code, and the related block update and back-tile code, wraps nearly every null check in explicit casts, such as comparing `(Object)this.create_block_over` against `(Object)null`. This noise makes the state machine hard to read and review: the conditions that decide which look is created or destroyed are buried under casts. I want these checks written as plain comparisons against null. The behaviour must not change in any way. A destroyed look, effect or component must still count as null, exactly as it does now, so no state transition or cleanup shifts.

Today the Update path of `Block` decides which look to show through a chain of checks. It destroys `create_block_from_newborn`, `create_block_over`, `create_block_press` and `create_block_deselect` when the current state no longer matches them, and only hides `create_block_move` while the block still moves. It creates a look only if none exists yet and a prefab is assigned. It also drives the MOVE to DESELECT handoff from `moving_object` and `distance_to_finish`. Each of these tests casts both sides to `Object`, the Unity base type, since `BackTile` calls `Object.Destroy`. `IsLookFinished`, `CreateBlockMain` and the main-visibility check against `GetStatePrefab` use the same form. The logic itself is fine. The problem is readability: conditions like the frozen-ice flash check or the `standing` flag are hard to scan.

The key question is whether the cast changes which `==` runs. `Object` declares its own equality operator, and that operator treats a destroyed object as equal to null. When a field's static type is `GameObject`, `Transform` or a component class, a plain `x != null` already binds to that same operator, because C# picks it from the static type. For those fields the cast is redundant, and dropping it keeps the destroyed-means-null behaviour that the cleanup code relies on. Examples are the `create_block_*` fields, `block_up_effect`, `deselect_effect`, and the `Transform` values from `GetParentBlockTransform` and `GetParentBlockDustTransform`. The same holds for `GetComponentInChildren<AnimatedTexture>()` in `IsLookFinished`, provided `AnimatedTexture` is a component, which is probably true.

This is also why I drop the casts instead of taking the other obvious route. The other file's `BackTile` already mixes the two styles: `highlight != null` sits next to `(Object)highlight != null`, and `cbe != null` sits next to `(Object)level.selected_object == null`. Dropping the casts everywhere gives one consistent style. Keeping them everywhere would leave the noise and add more of it. A helper method would hide the comparison behind another name for no gain.

The edge case I have to guard is a field whose declared type is not a Unity object, for example an interface or a plain C# type. There, removing the cast would quietly switch to reference equality, and a destroyed instance would stop reading as null. Before I remove each cast I need to check the declared types of `moving_object`, `change_emission_color`, `change_material`, `change_material_in_frozen`, `lock_for_door` and `level.selected_object`. All of them are probably components or GameObjects, but I won't assume it. `GetStatePrefab` returns `GameObject`, so the `main_visible` check is safe. `ChestEmissionRed` is fetched through `GetComponent`, so it is presumably a component too.

The same cleanup belongs in the other `Block` partial, covering the `lock_for_door` check, the gift and far-appear fade-in of `create_block_deselect`, the treasure chest deselect and the frozen-falling branch, and in `BackTile`. That way the style is uniform across everything that touches these objects. No logic, ordering or control flow changes anywhere. The `_look == null` early return and `at == null || at.IsFinished()` read exactly as before.

A test should pin down the destroyed-object behaviour, because that is where a wrong binding would show. One case: destroy `moving_object` while a block is in MOVE. The next update must still go to DESELECT, and the hidden move look must be cleaned up. Another: destroy a `create_block_over` look externally and confirm MOUSE_OVER builds a new one. A third: confirm `IsLookFinished` returns true for a destroyed look. Finally, a frozen block should still flash its ice once per hover, which shows the `change_material_in_frozen` check still binds as before.